The direction-angle helper gives wrong results. Going from (0,0) to (1,-1) yields -225 instead of 315. Slopes other than 45° come out mirrored about the diagonal, and leftward targets land in the wrong quadrant. Angles should be measured from the x axis and stay in 0..360, and the rule tests should check this.

The angle cases in this test encode the current behaviour. The helper computes the tangent as dx/dy, so it measures from the y axis, then subtracts 180 when the target is below the start. That only looks right on the diagonal from (0,0) to (1,1). The test even expects -225 for (1,-1), which matches that code. Once the helpers in BladeScript and TriggerScript switch to dy/dx and take their quadrants from the sign of dx (adding 180 when left, otherwise 360 when below), the expectation becomes 315.

I want cases that tell the two formulas apart, not just the 45° diagonals. A shallow slope (1, 0.01) should give about 0.57 and a steep one (1, 2) about 63.43. Under the old ratio these would read near 89.4 and 26.57. I also need the left quadrants, (-1,1) giving 135 and (-1,-1) giving 225, so the half-plane shift is pinned down. The new expected values are rounded to two decimals, so I need to check that the comparison allows that much tolerance.